This form's code is hard to follow because its mode flags and event handlers have opaque names. Every handler that decides whether to start an edit checks `tli` and `tlh` without saying what they mean. Handlers like `txa`, `txu`, `tyh` and `tyk` give no hint of which control or event they serve. Anyone fixing a bug in the item lookup, the discount box or the unit chooser has to trace designer wiring to learn what runs. I want these renamed to say what they are, with no change in behaviour. That makes the add/edit logic readable and safer to touch.

Right now two private booleans carry the form's mode. The field comment says `tli` means adding and `tlh` means editing. Most input handlers guard on `!tli && !tlh` before calling `pAdd()`, often setting `tlp` after it. The lookup's edit-value handler goes through `trp.EditorContainsFocus` first. The discount key-press handler also skips Enter and Escape. The item lookup's validating handler nests `while (!tlh)` inside `while (!tli)` with breaks, so it runs at most once. The handlers themselves carry names like `txa`, `txc`, `txu`, `txw`, `txy`, `tye` and `tyk`, which tell a reader nothing.

The trouble is only readability. The meaning of these names sits in the designer wiring, such as `ttz.KeyPress`, `tue.CloseUp` and `trw.EditValueChanged`, and in one comment on the field declaration. I want the names to say it directly. So `tli` becomes `bIsAdding` and `tlh` becomes `bIsEditing`, matching the `pbIsEmpty` style already used on FrmMain. Each handler gets a name in the Control_Event pattern already used by `Input_KeyDown`, `DocNo_KeyPress` and `Amount_Validated`. The handlers on `tue` become ItemLookup_*, `ttz`'s become Discount_*, the detail grid editors become Detail_EditValueChanged and DetailAmount_EditValueChanged, and the unit ones become Unit_KeyDown and Unit_KeyPress. Two non-event helpers get verb names: `txc` becomes LocateRecord and `txy` becomes ShowUnitPopup.

I could instead add comments next to each handler and leave the names alone. But the flag names are read in dozens of conditions across several partial-class files, and a comment at the declaration doesn't help at each use site. Renaming is the change that actually pays off. I'm deliberately not touching the odd loop shapes, like the `while` used as an `if` in Unit_KeyDown and ItemLookup_Validating. Restructuring them would mix behaviour risk into a pure rename. The same goes for the `|` versus `&&` mix in the other partial files. Other flags such as `tlp`, `tlz` and `tma`, and some handlers like `txe`, `twc`, `twd` and `twf`, keep their names for now. I'll limit this pass to the two mode flags and the handlers I can name confidently from their wiring.

Everything that references these names has to move together. That means the field declaration and its comment, and the designer `+=` subscriptions for `ttz`, `tue`, `trw` and `trz`. It also means the partial file that sets `bIsEditing = true` and `bIsAdding = true` in the edit and add paths, the file with the DocNo/Amount handlers, and the XML doc comment on DocNo_KeyPress that mentions `tli`. The handlers I'm renaming in this file whose subscriptions aren't among those — the lookup's edit-value and closed handlers, the date drop-down, the list toggle and the unit handlers — probably have wiring elsewhere in the designer that also needs updating. I'll search the whole project for each old identifier rather than trust memory.

The edge cases are mostly about precision. I must not flip a condition while retyping it, for example by turning `!tli && !tlh` into something with swapped operands that changes short-circuiting. Operand order doesn't matter for plain field reads, but I'll keep it anyway. Any reflection or string-based handler lookup would silently break, so it's worth a quick search for the old names as strings. I shouldn't expect to find any.

For verification, the build itself catches any missed reference. Beyond that, a test should pin down that typing a non-Enter, non-Escape key in the discount box outside add/edit mode enters add mode and marks the form changed, while Enter does not. It should also confirm that changing a detail cell in browse mode calls `pAdd()` exactly once. And it should confirm that a lookup selection only locates the record when the editor has focus.